The WPF dialogs library no longer builds against the current core Zendenia libraries. The file dialog setup still reads the file-type choices and the old initial-folder names, but the core dialog context now supplies a ready filter string, and the folder kinds have new names (InstalledLocation, TemporaryApplicationData, MyDocuments, MyMusic, MyPictures, MyVideos). Other controls in the library have similar breaks. The WPF open and save dialogs should compile again. They should apply the caller's filter and start in the folder the caller asked for, so applications can use the WPF dialogs through the shared dialog manager.

Today InitializeFileDialog copies the file name, default extension and 1-based FilterIndex from the FileDialogContext onto the Win32 FileDialog. It builds Filter by calling ToString on context.FileTypeChoices, so it depends on that collection formatting itself as a "Description|*.ext" string. The Filter setter throws on a malformed string, so a formatting mismatch only shows up at run time. The InitialFolder switch maps Zendenia.IO.FolderType members to real paths, but it uses the names ExecutablePath, Temporary, Documents, Music, Pictures and Videos. Those names no longer match the enum, and the context now exposes a Filter string, so this method stops compiling.

I'll assign context.Filter straight to dialog.Filter instead of trying to rebuild a filter from the choices. The context is now the single owner of the filter format, and this layer no longer relies on a ToString override. I'll keep the comment about the setter throwing, reworded for the new source, because a bad string from a caller still raises from here. For the switch I'm only renaming the cases. InstalledLocation still resolves to the directory of the executing assembly, which is this library's folder and not necessarily the host executable's. The comment saying so stays. TemporaryApplicationData still maps to Path.GetTempPath(), and MyDocuments still maps to SpecialFolder.Personal. The default branch isn't touched.

Other places in the project need fixes of the same kind. SystemContext is now ambiguous, so the converter uses Zendenia.SystemContext and the web view control uses Zendenia.UI.SystemContext, written out in full. The mshtml cast becomes a dynamic read of the document body. Stale usings go. Setup should create the DialogManager with the WPF file, folder and progress dialogs before RegisterTypes. A test should pin down that each FolderType member picks the expected folder and that the context's filter string reaches the dialog unchanged. It should also confirm that a malformed filter still throws rather than failing silently.